Vehicle ground and obstacle rays sometimes miss what they should hit, or report the wrong thing, when the ray starts inside the vehicle's own colliders. With several overlapping parts, or ground lying inside a part's bounding box, the result is wrong. The vehicle's own colliders should be ignored completely, and the first real hit should come back with its true distance.

Today `Ray` tries to skip the vehicle's own colliders by stepping. It casts, and if the hit belongs to `root` it jumps the origin to where the ray leaves that collider's axis-aligned `bounds`, plus 0.01. It then shortens `len`, adds the step to `hit.distance` on a later hit, and gives up after four tries. This is fragile. An AABB is often much larger than the real shape, so the jump can leap over the ground or a wall that sits inside the box. A vehicle with more than four stacked parts in the ray's path returns false even though something is there. The stepping and the `Exit` helper are only approximations.

I'd rather exclude the vehicle outright. I gather `root.GetComponentsInChildren<Collider>()`, record each `enabled`, disable them all, do a single `Physics.Raycast`, and then put each flag back as it was. That way colliders that were already off stay off, and `hit.distance` comes straight from the engine. The cost is two array allocations per call, which is acceptable for now. Callers of `Ray` probably need no change. Rays can still hit unrelated scene colliders. The UI root is being moved far above the world in the level setup, so cars' rays should no longer strike its buttons. A test should cast from inside a vehicle with several overlapping colliders and get the ground hit at the right distance. It should also check that every collider's enabled state, including ones that were already disabled, is the same afterwards.